The trades setup dialog breaks in several ways on mobile and when things go wrong. If the company info lookup comes back empty, opening the dialog throws. It can also throw if the dialog reference is not ready yet when it is shown. When speech dictation fails, users always see "Browser not compatible ... please try Chrome," which makes no sense on Android or iOS. The microphone also stays stuck in its talking state with the spinner still showing. If refining the spoken trade name fails, the dialog crashes. These failures should be handled gracefully, with a clear message and the dialog left usable.

Today the setup path reads retCompInfo.Industry directly to decide whether the automatic Preliminaries entry can be added. A missing company record therefore becomes a NullReferenceException. A little later, after StateHasChanged and a 200 ms delay, it calls DialogObjLoad.ShowAsync without checking the reference, even though the comment admits the delay exists only so the reference gets set. I'll guard both. For the company info, a null record simply skips the Preliminaries branch. That seems right, because without company info we can't tell whether the company is a Trade or a Builder. For the dialog, I skip ShowAsync rather than retry. The focus code after it may still need a look for the same null case.

The dictation catch block currently only opens the browser-compatibility alert. It leaves talking set, never hides aisetupSpinner, and never re-renders, so the mic looks active forever. In the catch I'll set talking to false, set startedDict to true so the state is consistent with a finished attempt, hide the spinner if it exists, and call StateHasChanged. The message will depend on OperatingSystem.IsAndroid() or IsIOS(). On those platforms the browser is not really the issue, so a generic "Something went wrong, please try again." fits better. Desktop keeps the Chrome suggestion.

The call to /RefineSpeechText is unprotected. The POST can fail, the body can fail to parse, or retSpeechRet or textret can be null, and any of these throws before the spinner-hiding code that follows. I'll wrap the post, the read and the assignment together and show the same generic error on failure. The existing spinner cleanup after the block then still runs. newTradeName stays at whatever value it had before, which needs a check so we don't add an empty or stale trade. I'm choosing a broad catch over checking status codes, because every failure here should lead to the same user outcome.

Tests should cover these cases. A null company info opens without a Preliminaries entry and without throwing. A speech exception on mobile shows the generic error, and on desktop shows the browser message. In both cases talking resets and the spinner hides. A failing refine request shows the error and still hides the spinner.